The import/export pages are only tested on constants, addresses and one article. Every other data kind in the Stammdaten export has no coverage: customer and supplier extra data, commissions, invoice addresses, customer info, article extra data, purchase and sales prices, conditions, batch numbers, tiered prices, foreign-language texts, text blocks, activities, stock levels, stock movements and piece lengths. If any of them is silently lost or duplicated in an export followed by a clearing import, nobody notices. I want a test that puts one row of each kind in, exports everything, re-imports with deletion, and checks each comes back exactly once.

The existing tests build constants, two addresses and an article through the 009 data layer. They open the main window, export, clear the database and import again. They also correct a failed line in ImportLinesDialog. That is the whole round trip the test class pins down today. All the other ImportExportInfo entries on the Export Stammdaten and Import Stammdaten pages can break without a failing test. Those entries are the dependent tables hanging off addresses and articles, plus text blocks, activities and the stock tables.

I am adding one test, EveryDataKindExportedComesBackAfterTheDatabaseIsCleared, to this class. I am not adding one test per table. A single test with one row per kind covers the interplay that matters, because the import has to resolve references back to the addresses, the article and the constants after the database is emptied. Splitting it would repeat the same setup many times. I insert the rows with raw SQL through f.Sql rather than through the data layer. Most of these kinds probably have no convenient builder, and I want control over exactly which columns are filled. The foreign keys are written as subselects: address numbers 1 and 2, the single article, and constants picked by Kennung and Nummer 1. That way the rows point at whatever IDs the fixture produced. I create constants for WAEHRUNG, LAGERNR, LAGERBEW, AKTSTATUS and SPRACHE with f.Konstante. WARENGRP is probably already there from the fixture, because the article's Warengruppe resolves to "Schrauben" in the other test. That is worth a quick check.

There are some edge cases. I clear $KUNDENZUSATZDATEN$ before inserting my own row, because the data layer probably already writes one when it creates an address. Without the clear, the expected count of one would be wrong before the round trip even starts. Address 2 plays the representative, supplier and recorder roles, and address 1 is the customer. So ADRESSEN is expected at two rows and every other table at one. $KUNDENINFO$ carries Währung as the literal 'EUR', not as a constant reference. $LAGERMENGEN$ uses Lagernummer 1 and an empty ProduktionsID. Table names with umlauts, such as $STÜCKLÄNGEN$, go through the same $…$ substitution as the rest.

For the UI part, I loop over the two menu pages. On each page I find autoScalePanel1 and tick every ImportExportInfo inside it. I set chkbDelete only on the import page, so the export does not wipe anything and the import clears first. Then I click the LinkLabel. Ticking everything, rather than naming each control, means the test also picks up a kind that is later added to the panel. That kind would then still need a matching table in the count check.

The assertions compare the sequence of expected counts with the actual COUNT(*) per table, in a fixed table order. When it fails, xUnit shows which position differs, and the order makes that readable. Two spot checks on values make sure content survived and not just row counts. One checks that KUNDENINFO's Währung is still "EUR". The other checks that Bestand in LAGERMENGEN at Lagernummer 1 is 42.0. The Bestand comparison assumes f.Sql hands back the decimal as a double. That assumption needs a look if the column type turns out to be decimal.

No production code changes with this. The class summary comment gets a phrase noting the extra row of each further data kind, so the description stays accurate.